Battle setup has nothing to read from. The tables that give enemy placement, monster shadow scale and position adjustments, the battle field model name, directional light settings, and the map-to-battle-field lookups are declared on gameSystem but never given values. As a result, starting a battle probably fails on null arrays before anything is drawn. I want each of these tables to hold minimal, sensible data, so a battle can be entered, enemies appear in a reasonable layout, and there is one lit battle field. That way the battle flow can be run and tested end to end.

Right now gameSystem declares btl_mon_kage_scale_tbl, monster_pos_hosei, btl_mon_pos_dat, btl_d_light_tbl, map_fbx_name_tbl, btl_btbg_tbl and btl_btbg_chg_tbl without initialisers, so every one of them is null. anime_type_tbl and emy_anime_type_tbl are also bare declarations, but I'm leaving those for now. Whatever code indexes these tables while building a battle, such as placing enemies in areas, picking the field model, or setting the light, would throw or return nothing. area_data_del works on the nine enemy areas, so the position data has to cover that layout.

The simplest fix that keeps the rest of the code untouched is to give each field an inline initialiser with the plainest valid contents. I don't want a loader or a separate data file yet. The code reads these as plain arrays, and inline literals keep the shapes obvious to anyone reading them. For btl_mon_pos_dat I'll write six banks of nine (x, y, z) rows, one bank per size kind, to serve areas 6–14. Each bank uses the same 3 × 3 grid, with x in 3, 4.5, 6 and z in -2, 0, 2, so enemies fan out in front of the party no matter how the bank is chosen. The shadow scale and position correction tables each get two identity-like entries: scale 1,1 with zero offsets, and zero correction. Two entries is a guess at the minimum the current monster images need, and it still needs a check against how those tables are indexed.

For the field side I'll use one battle field, map_fbx_name_tbl holding "btbg_00", and one light row. That row has a zero "bk" variant flag, angles 50 and -30, intensity 1, and white colour at 255 in slots 9–11. The slots between them are zero because the reader probably ignores them. btl_btbg_tbl maps two map places to field 0. btl_btbg_chg_tbl gives each of them a single -1, meaning no scroll-stop field change.

The edge cases are mostly index range. Any map place index of 2 or higher, or any monster image index of 2 or higher, will still run past these tiny tables. I need to look at the callers to confirm the indices stay in range for the scenes I'm exercising. The -1 sentinel in the change table must be treated as "none" by its reader, and I should confirm that. Something also has to provide a model named "btbg_00", which probably means a matching asset elsewhere.

A test should enter a battle from place 0 and place 1 and check a few things. None of these tables should be null. All nine enemy slots should take distinct positions from the grid. The light should come out white with intensity 1, and field 0 should load by name. A second check should confirm the change table yields no switch when it reads -1.